The method that builds this item list marks the control-order entries by blanket-tagging whatever the last seven items happen to be. Any edit that adds, removes or reorders entries near the end silently puts the wrong items into the control-order category. The category should come from the items themselves, not from where they sit in the list.

Right now the builder adds items such as the default-set registration signal, the feed-forward word bit and the auto/manual select, then loops over items.Skip(items.Count - 7) and forces m_category to CATEGORY.CTRL_ORDER. The count seven is a magic number tied to the current tail of the list. If the list gets shorter it tags too much, and an insertion shifts the boundary. The registration-list builder in the dialog filters out CTRL_ORDER entries by looking at x.Values.First().m_category. So a mis-tagged item either leaks into the default-registration targets or disappears from them, and nothing reports it.

I'm dropping the positional loop and letting each entry carry its own category, which is probably set where the items are constructed or in the wider category handling. I still need to confirm that this really happens for every control-order entry. Otherwise they will stop being filtered out. A test should check that exactly the intended control-order items report CTRL_ORDER and that the regist list for GR1 and GR2 excludes them.